The ration picker for the user's supplementary ration library does not work end to end. The form lacks the parts it needs to build and run: its layout and event wiring, the search text, the list and library properties the ration manager reads, and page captions. Ration codes such as "B1-1" throw when their display info is fetched. A second picker on an already-cached library gets no catalogue tree. The last ration in the list is skipped when the nodes are walked. Users should be able to search, pick a ration by double-click, see its work content and see project quantities.

The picker form calls on a lot that it does not yet define. There is no InitializeComponent, so the search box, catalogue tree, ration list, work-content box and tab pages are never created or wired to their handlers. The ration manager's new members for the picker read view.SearchKey and view.RationList, and neither exists. Other helpers are also missing: the library path and name, releasing the previous list, page captions, placing a catalogue node under its specialty root, swapping the list's table, and setting the work content. I am adding all of these as small, plain members. The layout puts a top panel with the search box, the 全部定额/勘误定额 combo and the 项目特征换算 check box, with the tree and tab pages split below it, and the ration list above the work-content box. Each control gets the handler names that already exist in the form.

Several helpers have edge cases that matter. SearchKey trims the text and treats the placeholder "请输入查询关键字" as empty. The manager then shows every ration instead of filtering on the hint. CurHsdkPath turns a null CustomLibraryPath into "", so CurHsdkName does not throw on a missing library. ChangeSpecialtyRation leaves the list alone when it gets no table. AddSpecialty only attaches a node that has neither a parent nor a tree. SetContent blanks the box when work content is switched off. The designer titles tabPage1 "定额", and InitPagerBox renames it "补充定额" once the supplementary library is loaded.

InitCustomRation builds the tree only on a cache miss. On a hit it does nothing, so a second window on the same path is left with a null _treeList. The fix is not to rebuild on every open, because that would defeat the cache. Instead, a window without a tree takes the cached list from CacheHelper under the same key and gets an empty _dtClass. The empty table is probably there because later code expects it to be non-null. I still need to check what reads _dtClass after this point.

The loop that walks tlRation.Nodes after BeginFocusNodeChanged runs to Count - 1, so it never reaches the last ration. Locating or marking a ration at the bottom of the list silently fails. The bound becomes the full Count.

Fetching display info uses int.Parse(debh). Supplementary codes like "B1-1" are not integers, so this throws FormatException. I am switching to TryParse and leaving Id as 0 on failure. RaId still carries the code, so the command can probably still resolve the record. I prefer this to skipping the command, since numeric codes keep working exactly as before. The cell-draw path calls this.ResetRationCellAppearance(e). If that method is static, C# rejects the instance qualifier, so I am calling it unqualified. I should confirm it is static.

A test should open the picker on a small library holding one catalogue and the rations B1-1, B1-2 and B2-1. It should check that the tree root reads "补充定额" and that the list has three rations. Typing "砌块" should leave one ration. Focusing that ration should show "砌块" in the work-content box. Double-clicking it should close the picker with OK, hand back "[土建][B1-2]自编砌块墙m3" and unit price 260. A second test should open a project that uses a supplementary ration. It should check that quantity, price and amount appear only on that ration's row, and that 定位 finds a ration by its code, including the last one in the list.